When the server announces a star event for the player's own constellation, the star-rising-to-sky panel never appears; the game goes straight to the star system form. The own-star announcement should play the same rising effect that other players' stars get, then show the form.

In CStarSystemManager, StarToSkyManager.TriggerAppear() is called only inside the else branch. That branch sets Star_Kind, turns ShowPlayer off and sets C_Effect_Kind to 1. The other branch, probably the own-star case where byWho is 0, never triggers the rising panel, so Panel_StarToSky is skipped for the player's own constellation. I want the effect for both cases. I'll move the call out of the if/else so it runs right after the branch and before the ShowPos and SkyBaistPos setup. I won't copy it into the first branch. One call site is simpler, and it keeps the branch-specific state apart from the effect that both share. The rest of the else branch stays as it is.

The test enters town and sends packet 150/22 with star kind 1 and who 0. It should check three things: Panel_StarToSky appears first, Form_StarSystem then shows the Star_Aries-01 sprite, and the panel is gone by then. That pins down the order. I'll still need to check that the panel closes itself before the form opens.